Under the default date format setting, date boxes such as the sale date on the product sale form come up blank on Mono instead of showing today's date. Users need dates visible in the culture's normal short-date form whenever no date format has been set.

The option lookup queries OptionSetting for the named option, preferring the organization's row over the OrganizationID 0 row. It returns "" when no row exists or the value is empty. For dfbDateFormat, "" means "use the culture's short date". The forms probably pass that value straight into a DateTimePicker's CustomFormat. On .NET an empty CustomFormat falls back to the standard format, but Mono's DateTimePicker draws nothing, so the box looks empty.

I could guard every form that sets CustomFormat, but that spreads the fix around and is easy to miss on new forms. Instead I'll make the lookup itself return CurrentCulture's ShortDatePattern for dfbDateFormat whenever the row is missing or its value is empty. Other option names keep returning "". A test should open frmProductSale on a fresh database, check that no other form opens, and check that dteSaleDate.Text equals Today.ToShortDateString.